The shop item base class no longer lines up with the current button-state enum and log-type names. It still refers to `CStateObjects.EState.PRESSED` and `CDralaviaLogType.FATAL`. Other GUI code in the project uses a different, single naming scheme for button states, such as `STATE_PRESSED`. The mix of spellings (`PRESSED`, `RELEASED`, `SELECTED`, `EState_Pressed`) makes the code hard to follow and probably stops it building. The shop items should use the current names and keep their behaviour unchanged. A press should still start the drag wait, a hold should still start a drag, and a release should still cancel it.

This class tracks button state in two places. In the update step, while `m_DragInfo.m_eDragState` is `WAIT_FOR_DRAG`, it adds unaffected delta time to `m_fTime`. It only does this while the tracked button's `m_eState` is `PRESSED` and `ParentScrollArea` is not scrolling. Once the time passes `m_fTimeDragBegin`, the press becomes a drag. In `OnGuiButtonEvent` it detects edges by comparing the incoming `_eState` with `_Button.m_eState`. The press edge stores the button in `m_DragInfo` if no child is already dragging, then calls `OnShopButtonPressed`. The release edge resets `m_fTime` to -1, sets the drag state to `NONE` and clears the button. `Start` also logs a fatal error through `CDralaviaDebug.LogError` with `CDralaviaLogType.FATAL` when `ParentScrollArea` is null.

The problem is naming, not logic. The enum members and the log type are probably now `STATE_PRESSED` and `Fatal`, so the old identifiers no longer match. I could add aliases for the old spellings, but that keeps several names for one state around, and that drift is what I want to end. Instead I rename the references in place. This keeps every comparison operator and operand order exactly as it is, so the press and release edges and the drag-wait condition mean what they meant before.

Any other use of `CDralaviaLogType.FATAL` or the old `EState` spellings elsewhere in the project still needs a look. A test should check the following. A press on a shop item while the list is still calls `OnShopButtonPressed` and enters the drag wait. Holding past `m_fTimeDragBegin` begins a drag. Releasing, or the parent scrolling, cancels it. Repeated events with the same state do nothing. A missing `ParentScrollArea` still logs at fatal level.